The route reservation step no longer builds against the current library. It still refers to old names for the node property definition type, the repeat group type, the material requirements category label and the step-exit helper. Separately, one property that should appear only when the selection goal is Minimize or BasedOnValue has those goal values set as its allowed inputs instead of as its visibility condition. I want the step to compile again with its behaviour unchanged, and I want that property's visibility to follow the selection goal, so the editor shows it only for the goals that use it.

The step builds its property definitions in code and binds them later. One property switches on selectionGoalProp with an EqualTo condition, but the Minimize and BasedOnValue list is assigned to AllowableValues. AllowableValues limits what the property itself may hold. It does not say which switch values make the property visible. So the switch has a property and a condition but probably no values to compare against, and the property's visibility does not follow the goal. Moving that list to SwitchValues says what is meant. SourceNode sits right after it and carries a comment saying it is offered only for some goals, so it is clearly built on the same pattern.

The compile problems are all renames to the names the library now uses. SourceNode is declared as global::Resources2.NodePropertyDefinition, and it becomes global::Definitions.NodePropertyDefinition. The binding code already casts SourceNode to global::Definitions.ItemSelectionValue, so that namespace is already in use here. RouteConstraintLogic and RequiredMaterials are cast to global::DataTable2.RepeatGroup, and they become global::Tables.RepeatGroup. A neighbouring step's binding already casts to Tables.RepeatGroup, so this matches. The RequiredMaterials category label comes from a method call, CategoryMaterialRequirements(), and becomes the string property CategoryName_MaterialRequirements. I should check that this string resolves to the same text, so the category grouping in the editor does not move.

The execution path has three early returns that call global::StepCompletion.Complete(executionContext, false). They fire when the entity to move or the routing group cannot be resolved, when the node selector has no candidates, and when transferRequest.TryTransfer(null) returns true. Each one becomes global::PrimaryExit.Execute(executionContext, false), with the same arguments. The dispose calls before two of those returns stay where they are. I only change how the step exits, not when it exits. I also keep the existing order, in which base.BindToPropertyInstances runs after this class's own fields are set.

Other steps are being moved from PropertyFinder to propertyGroup.Find. This file already binds through this.propertyGroup.Find, so only the cast types in the binding need to change. I could add using directives and shorten the names, but this file spells every type out with global:: qualifiers. Keeping the qualified form keeps the change small and consistent with the rest of the file.

Edge cases: after the switch fix, that property is hidden for the other goals. An existing model that stored a value for it under another goal should probably still load. Only its display changes, but that is worth a look. If the element does not resolve, a missing routing group, an empty candidate list or a TryTransfer that returns true must still leave through the primary exit with false. The replacement must not leave the token stuck. The RepeatGroup casts use "as", so a mismatched type would silently produce null. I need to confirm that the property instances created for these definitions really are Tables.RepeatGroup.

Tests should check several things. The switched property is visible when the goal is Minimize or BasedOnValue and hidden for the other goals. Binding sets non-null RouteConstraintLogic and RequiredMaterials. RequiredMaterials still lands in the material requirements category. Each of the three early-return paths completes the step through the primary exit rather than throwing or hanging. Beyond that, the file has to build cleanly against the current library.